The control helper code, which builds menu item lists, control unique names, translations and the generated message list, uses placeholder local names: list, text, text2, text3, t, isubmenu. You can't tell what each variable holds without tracing it. The same is true in a few neighbouring files, for example c, p, d, t, temps, data and row, and a doubled handler name ctrlLinkBtnctrlLinkBtnConnected_Click. I want these local names replaced with names that say what they mean, so the code is easier to read and maintain. The application's behaviour, its output text and its translation keys must stay exactly the same.

The helper works as it should today, but it is hard to read. BuildControlUniqueName puts types into a list called list. It skips them when forTranslate is set, and only TabPage is added. It then walks up the parent chain to the window and keeps prefixing IDs to a string named text. Translate and GeneriereTranslateTexte also call their type lists list. GeneriereTranslateTexte goes on to juggle t, text, text2 and text3. In it, text2 is the message key, text3 is the "@" verbatim prefix, t is the control's text, and text is the accumulated output. The menu walker names its cast result isubmenu, and TranslateControl calls the looked-up message text2. None of these names says what the value is for.

This is a pure readability problem, so the only fix is to rename locals by their role. The names are typesToSkip, name, typesToTranslate, submenu, messageText, messages, controlText, key and verbatimPrefix. I am not restructuring anything. One could turn the string concatenation in GeneriereTranslateTexte into a StringBuilder. One could also pull the hard-coded output path or the repeated type lists into shared members. Each of those would change behaviour or scope beyond a naming pass, so I leave them alone. I also keep the parameter names of public methods as they are, such as ctrl, parentWindow, forTranslate and onlyWithID. That way callers using named arguments don't break.

The edge cases are about making sure no rename captures or shadows something else. In GeneriereTranslateTexte I name the message key key. I need to check that this doesn't clash with anything else in that method's scope, because in TranslateControl key is already a meaningful name. In BuildControlUniqueName I need to check that name doesn't collide with a member of the same name. The local control keeps its name, and window is untouched. The strings produced must come out byte-identical. That means the ID plus "_" prefixing, the window-ID prefix, the quote escaping, the "@" rule when the text contains "\n", and the file path written by File.WriteAllText all stay as they are.

The same treatment goes to the sibling files. In GetMessage, c becomes message. In the playlist row-changed handler, data becomes idParts and row becomes item. The row-changed handler also has a plRow of type DataSetSonos.PlaylistRow nearby, so item avoids confusion with it. The Sonos service call's temps becomes pathParts. In the playlist-loading code the first ID part really is an object id, not a location, so it becomes objectId. The backup tree loop's p, d, t and c become backupRow, dateRow, backupItem and playlistRow. The handler ctrlLinkBtnctrlLinkBtnConnected_Click is renamed to ctrlLinkBtnConnected_Click. That one is not purely local. Wherever it is wired up, presumably in the form's initialisation or designer code, the reference has to change as well, and I need to look for it.

The rename of the handler is the riskiest part. If the subscription is made by string name or in generated code, a missed reference either fails to compile or silently leaves the link button unwired. I'll search for every occurrence before building. For the locals, the compiler catches any reference I miss.

As for testing, this pass needs no new behaviour tests. An existing or quick check should confirm that BuildControlUniqueName gives the same keys as before for a control nested in a TabPage, with forTranslate both true and false. It should also confirm that a multi-line label gets the "@"-prefixed entry in the generated message line, and that clicking the connected link button still opens the add-zone dialog.